The shim wedge panel does not settle properly after an edit. Once the user has changed a value and the draft is clean with nothing queued, the panel should either restore the committed result when nothing really changed or start a rebuild, the way the soap dish, sponge rack and lidded box panels do. Today it waits on the wrong edit state, so a fresh draft can sit unbuilt. Queued steps also need a uniform way to wait their turn, detect that they were overtaken, and stage only real changes. Issue messages need a short head, and counts need culture-independent text.

The settle gate in the shim wedge panel reuses the committed result or schedules a build only when there are no draft errors, no deferred drafts, an idle queue, and an edit state of Idle or Stale. A user edit probably leaves the session in Draft, so that gate never opens for the case it exists for, while Idle has nothing to build. I am changing the test to Draft or Stale, which matches the state test the other template panels now use. The comment above it still says "idle or stale" and needs a look so that it does not contradict the code.

The queued step body needs the same small helpers the other panels have, written as local functions so they capture edit, vm and values. One checks whether a step has been overtaken through the existing IsShimWedgeEditStale with the step's generation. That covers a replaced session or panel and a queue reset. Another awaits the earlier step and then the prior commit, with ConfigureAwait(true) to stay on the UI context, and returns whether the step still holds. A third copies the prior input into a new dictionary with an ordinal comparer, so later writes cannot change what a switch is judged against. The last puts into the updates only those staged values that are missing from the panel's values or differ under Equals, so unchanged values do not cause work. I keep staleness on the existing check rather than adding a same-field supersession rule like the soap dish one, because the shim wedge already has its own staleness test.

I also add an issue head helper. It cuts the issue text at the first full-width colon, ASCII colon or ideographic full stop, and it keeps the whole text when there is no cut or the cut is at position zero. A formatting helper renders integers with the invariant culture. Tests should pin down that a clean Draft edit triggers a restore or a build while Idle does not, that a step stops after a queue reset, and the head cutting for the leading-separator case.